When the ffmpeg path box is cleared or holds an unusable value, both "scan subtitle tracks" and "edit disc breaks" fail outright. Working out the ffprobe location from that path can throw before the operation's error handling begins, so the user gets no explanation and the action just breaks. Both actions should instead report the problem in exactly one message, the same way they already report any other failure during a scan, and leave the window ready for another try. A bad encoder path is an ordinary mistake, and it should not make these buttons fail without explanation.

Right now ScanSubtitles and EditBreaks both find ffprobe by calling Engine.Find with a fallback built from Path.Combine(Path.GetDirectoryName(ff.Text), "ffprobe.exe"). That call runs before the try block. With an empty ff.Text, GetDirectoryName either throws or returns null, depending on the runtime. A null return then makes Path.Combine throw. In both cases the exception leaves the async method as a faulted Task, and no message box appears. The call happens before busy is set and before LockMovieInputs(true) runs, so the UI is not left locked. The user still gets no feedback, and whoever awaits the task gets an exception it probably does not expect.

The smallest fix is to move the probe lookup inside each method's existing try. In ScanSubtitles the catch already shows ex.Message with the "Subtitle scan" caption, and the finally block clears busy and unlocks the inputs. EditBreaks has the same try/finally structure, and I expect its catch also reports the exception through a message box, though I still need to confirm that. I considered adding an explicit empty-path check up front, but that would only cover one bad input. A path that is not empty but is still malformed, or a failure inside Engine.Find itself, would still escape. Running the lookup inside the guarded block handles every one of those cases through a single route. The cost is that busy and the input lock are now set slightly earlier, which is harmless because finally releases them. The input and encoder strings are still captured before the try, so the Task.Run lambdas see the same values as before.

The tests should clear the "ff" TextBox, call each method, wait for the returned task, and assert that exactly one message was shown. That proves the failure is reported once and does not escape as an exception. I'll add this to the existing subtitle and break tests, after their current assertions.